The MySQL rule that suppresses warnings inside nowarn/endnowarn comment blocks relies on its own ignore-fragment token rule. Another listener already detects these comments. Two detectors can drift apart, so a block might be honoured in one place and not the other. The rule should share the common nowarn detection instead.

IgnoringErrorsRule currently builds an IgnoreFragmentTokenRule and registers OnIgnoreStarted and OnIgnoreEnded through its AddIgnoreStartedHandler and AddIgnoreEndedHandler methods. NoWarnCommentListener in namespace NA already recognises comments that hold only nowarn or endnowarn, in either comment style and ignoring case. It raises the NoWarnFound and EndNoWarnFound events, both of type EventHandler<IToken>. So I swap the field to a NoWarnCommentListener and subscribe with +=. For that to compile, OnIgnoreStarted and OnIgnoreEnded need the (object, IToken) signature, which I still need to check. The listener also has to derive from TokenRule and override CommentTokenHandler, so that AddTokenRules accepts it and it gets comment tokens like any other rule. That means a change to the listener file as well.

One quirk of the listener: its regex is anchored only at the end. Trailing text after the keyword defeats a match, but text before the comment opener does not. A test should pin down that a block-comment nowarn and a line-comment endnowarn bracket the suppressed region, that mixed case works, and that trailing text stops a match. I also need to check whether IgnoreFragmentTokenRule still has other users before deleting it.